The FromDate and ToDate query-string values sent to the usage endpoint depend on the current thread culture. On machines with non-Gregorian calendars or unusual time separators, the "yyyy-MM-ddTHH:mm:ss" format can produce a different year or ':' replacement, and the server then rejects or misreads the dates. These values should always come out the same, whatever the machine's culture.

Right now FromDate and ToDate are formatted with the custom pattern "yyyy-MM-ddTHH:mm:ss" but no format provider, so DateTime.ToString uses the current culture. A custom pattern does not pin the output. The ':' is the culture's time separator, and the year, month and day come from the culture's calendar. A thread set to a Thai Buddhist or Hijri culture, for example, would send a year the API does not expect. The fix I'm making is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization.

The comment warns that MinDate and MaxDate further down use culture-dependent ToString. I'm leaving those alone. Changing them could change what the server already receives, and I'll check them separately. I'm only updating the comment so it says these two values are invariant. Null dates still become String.Empty.

A test should set CurrentCulture to something like th-TH, or to a culture with a non-colon time separator. It should then check that FromDate and ToDate still come out as, for example, 2024-03-05T14:30:00.